The grid code reaches the column that holds each row's file path under several different names. In this file it is `KeyLine`. Elsewhere it is `DocPathColumnName`, `FileColumn`, `NameColumn` or `FirstReservedColumn`. Nothing shows that these all mean the same column, so anyone reading or changing a row-to-document match has to work that out each time. If one of those names drifts, matching quietly breaks. Every place that reads a row's file path should refer to that column one consistent way. Matching, exporting, and property edits and removals would then all agree on which cell identifies the file.

This file reads the file path column in two kinds of places. One is the background loop that takes the file name from a row and uses `Path.GetExtension(...).ToLower()` to decide the `SwDmDocumentType`. The other is a set of small predicate classes that decide whether a `ProjectDocument` belongs to a grid row by comparing `document.FilePath` with the row's key cell. Every one of them indexes that cell through `DocumentPropertyHelpers.KeyLine`. The sibling code does the same job through `DocPathColumnName`, `FileColumn` and other names, so one idea has several spellings.

That is the real problem. The column's meaning is "the row's file path", but nothing in `KeyLine` says so. I want one clearly named reference to that column, used everywhere a row is tied back to its document. The lookups can then be checked against each other at a glance.

Before I swap the names I need to confirm that `KeyLine` and the new reference point at the same column. If they differ, every predicate here changes behaviour, not just spelling. I also need to check how `GetColumnOrdinal` and `Field<string>` accept the reference in the other files, so the one symbol works in every form it is used.

The code suggests two other routes. I could keep a string column name and look it up each time, as the `DocPathColumnName` callers did. Or I could leave each caller on its own constant. I prefer one shared reference, because the drift between spellings is exactly what I am trying to end.

The predicates also come in identical pairs, such as `MatchesFileRow` and `MatchesFileKey`, or `MatchesCellValue` and `MatchesCellValueAlt`. Folding them together is tempting, but their callers need a separate look first, so I leave them as they are. The comparisons themselves stay the same. They are still exact, case-sensitive string equality. They still call `.Value.ToString()`, so a null cell still throws. Their row selection stays the same too:
- Some read the key cell from the captured `row`, so they follow the row if the grid is re-sorted.
- Some go through `cell.RowIndex` or `validatingArgs.RowIndex`, so after a sort they pick whatever row now sits at that index.

The validating-row predicates still have to run while the event arguments refer to the edited row. In the background loop, the extension check and the document-type decision depend only on the string read from that cell, so those stay as they are.

Beyond this file, every other reference to the file path column must move to the same symbol. That includes the remove-property and cell-edit handlers, the filter helpers, the export writer and the name comparison. Afterwards the old constants may be unused and probably can go, once nothing else refers to them.

Tests should pin down four things for each predicate:
- A document whose `FilePath` equals the row's path cell matches.
- A path differing only in case does not match.
- The captured-row predicates still match the same row after a sort, while the index-based ones match whichever row now sits at that index.
- The background loop still derives the document type from the path column's extension.